After a pup is successfully petted and the bonus time is shown, the round just keeps counting down in the same scene. It should instead move on to the next stage (the "FLOW2" scene). The bonus time should carry over, and the countdown should restart only after that scene's "ready??" intro, so progress actually advances.

Right now the bonus coroutine adds the time, shows it in timerText, then sets Waited = true with a comment saying the countdown goes on. So a successful pet never leads anywhere: the timer keeps ticking in the current scene. I want Update to check PetSuccess and load "FLOW2" when it is true. The coroutine should set Waited back to false so this scene stops counting once the bonus is shown. That leaves the new scene's Countdown to run its own intro and start the clock. I need to check where PetSuccess is set and whether it is cleared. If it is static, Update would keep reloading FLOW2 every frame, so it has to reset on the new instance.

CDNumber looks static, so the bonus should survive the scene load. The test should pin down several things after the bonus. The scene becomes FLOW2 with a different Countdown instance. The countdown text reads "ready??". The shutter ends up disabled. CDNumber holds exactly at the bonus total until the intro finishes, then ticks down. Pausing with Escape should still work afterwards.